Buying a car in the car shop only puts a kit in the item store. The car behind that kit is a bare new Car that never enters the garage, and it never gets the team colour, the specs or a generated name. A bought car should arrive in the garage, usable and at full durability, with its kit linked to it. The purchase should be refused when the garage is already full.

Right now the shop's Buy builds the car kit from new Car(0, ints[19]++, id). That skips everything the debug menu does when it gets a car: bumping devcnt_, setting the team colour, copying the 28 spec slots, setting durability from spec 0, naming, ChangeState(0), and wrapping ints[19] with % int.MaxValue. The debug menu's car GET row and its kit-by-body-style loop both repeat that sequence inline. I want to move it into a single AppData method that all three callers share, so the shop car comes out the same as the debug-menu car. Copying the block into Buy a third time would be the wrong way to do it. Buy then adds the car to garage_ and wraps it in the CarKit.

The garage has a limit of GetCarMax. The debug path replaces the last slot when the garage is full. A purchase shouldn't overwrite anything, so Buy refuses with "ガレージがいっぱいです". I'll put that check after the full-store check and before any money is taken. The test should pin down that the kit's car is the same object as garage_[1], with state 0 and durability 100. It should also fill the garage by adding the car again, then check for the message, money unchanged at 100000, and a garage count of 3.